Two tests in the IFC plugin test class each build the same long LINQ query over the model's IfcRelDefinesByProperties. One test reads the bolt field-assembled flag and the other reads the weld field-weld flag, and the only differences are the property set name and the property name. The copies are hard to read and will drift apart, and any further test that checks a boolean property would need a third copy. The tests should do that lookup one way, so each test plainly states which property set and property it checks.

Today the bolt test and the weld test each contain an inline query. It takes every IfcRelDefinesByProperties from EarlyBindingInstanceModel and keeps those whose RelatingPropertyDefinition.Name matches a set name, "AISC_EM11_Pset_Bolt" or "AISC_EM11_Pset_Weld". It keys each one by the GlobalId of its single related object. The value is the AIfcBoolean of the single IfcPropertySingleValue named "BoltFieldAssembled" or "FieldWeld". The two queries are the same apart from those two strings, so the duplication is the whole problem.

I plan to move the query into a private static helper inside the test class. It takes the property set name and the property name and returns a Dictionary<string, bool> keyed by global id. The call sites keep their local names, fieldAssembled and fieldWeld, and their assertions do not change. I prefer a plain helper over a more general one that takes a value selector. Both current uses read a boolean, and a general version would only add noise. If a non-boolean case appears later, I can widen it then. I'll add a one-line comment saying what the dictionary maps from and to, because the name alone doesn't say that the key is the related object's id.

Behaviour must stay exactly the same. The helper should keep the Single() calls on RelatedObjects and on the named property, and keep ToDictionary, so a duplicate relation, a missing property or an extra related object still makes the test fail rather than being skipped. The cast to IFC2X3.IfcPropertySet also stays. The helper is static and uses EarlyBindingInstanceModel directly, as the inline code does, so it probably needs no instance state. I should check that System.Collections.Generic is available for Dictionary in this file. It is probably already imported, since ToDictionary results are used now.

No production code changes. The existing assertions already define what has to hold: the shop item maps to false and the site item maps to true, in both the bolt test and the weld test. Running both tests after the refactor confirms the helper behaves the same as the two inline queries.